The explosive, rock, attenuation and reflection views no longer build against the current CalteNor display library. Several things have changed there: the error-highlight state values, the global-display-units and unit-selection contracts, and the helpers for decimals, unit selectors and trailing zeros. I want these views to compile again and keep their current behaviour. Invalid inputs should still show as errors, grids should still show two decimals where they do now, and the unit-selector toggle should still work. Until this is fixed the application cannot be built or shipped.

SelectedExplosiveView inherits BaseGlobalDisplayUnitsControl and implements CalteNor.IProdiveUnitSelection. It declares its GlobalSettings property as the implementation of IGlobalDisplayUnitControl.GlobalSettings, but that contract no longer fits the library. The class should now declare CalteNor.IHandleGlobalDisplayUnits. Whether that interface needs its own GlobalSettings member still needs a look. My guess is that the base class covers it, so I can leave the overloaded property with no Implements clause. IProdiveUnitSelection apparently now requires DisplayUnitSelector, so the existing public property must state that it implements it. Its getter and setter stay as they are.

The highlight enum has changed. Where the explosive and attenuation views set State.Error, they need State.Errors. That covers the missing-VOD-parameters branch in the explosive view, and the negative KValue and BValue checks in the attenuation view. ReflectionViewControl is different because it used State.Highlighted for an invalid CSB/TSB ratio. I will switch it to State.Errors. That is slightly more than a rename: the ratio now uses the same error look as the other checks. The visibility of its label and its message still come from Controller.isCSBToTSBRatioValid and GetCSBToTSBRatioErrorMessage, as they do now.

The helpers ChangeNumberOfDecimals, ShowUnitSelectors and ShowTrailingZeros are currently called as if they were instance methods on controls and grids. I will call them through ControlExtensions and pass the control explicitly. It is unclear whether the shorthand form no longer resolves, or is now ambiguous. The qualified call works either way and leaves no doubt about which helper runs. The values passed in do not change: 2 for the explosive grids, Controller.NumDecimalDigits in the other views, and the selector and trailing-zero flags from btn_options or _display_unit_selector.

SelectedRockView is part of the same cleanup. Its bindings use literal property-name constants and a "number" target today. They will use NameOf on the Rock properties and DoubleUnitInput3.PI_BASE_VALUE, so a rename in the library or the model fails at compile time instead of silently at runtime. I should check that the base-value binding converts the same way "number" did.

Testing, beyond a clean build, should pin down four things:
- an explosive with no VOD parameter selected shows State.Errors, and nothing selected shows Normal;
- toggling DisplayUnitSelector raises the property change and shows or hides the selectors;
- both explosive grids display two decimals;
- the rock view fields still populate from the bound rock.